The hint field in the exception capture flow takes its value from a fixed list of allowed values. The capture tests still type arbitrary text into it, so they never show that a value can be picked from that list or that a typed value outside it is refused. The tests should prove both, so neither behaviour can quietly break.

Both capture tests fill the hint user field by typing through FillUserField. The photo test types "Ecke beschädigt" and the cancelled-signature test types "ohne". That covers free entry, but the field is meant to be bound to a list of values. The test data probably defines that list with entries such as "Ecke beschädigt" and "Nass", which I still need to confirm. If "ohne" is refused, the second test cannot move on the way it does now.

In the photo test I take the other route instead of typing. I wait for UserFieldsPage, find the single IconedEntry in "UserStack", and run its RightIconTappedCommand to open the value list. Then I select "Ecke beschädigt" on the ListViewWithFilterPage view model, run ItemSelectedCommand, wait for UserFieldsPage again, pause briefly, and submit. The Single() calls also assert that there is exactly one iconed entry and exactly one matching value. In the signature test I keep typing "ohne" to pin down the refusal: after a short pause the top page must still be UserFieldsPage. Then I type "Nass", a listed value, and the flow continues to saving, confirmation and signature as before. I leave the existing FillUserField helper unchanged.